When every value in a pie or donut chart is zero, the slice angles come out as NaN, so the chart renders wrongly or fails to draw. An all-zero series should draw cleanly. The GDI+ drawing path also holds onto native resources for every slice it draws, and it should stop doing that.

Both rendering paths compute each slice's sweep as values[index] / total * 360. One path builds a System.Drawing GraphicsPath per slice, and the other calls ivr.FillDonut and ivr.DrawDonut. Values that are NaN are skipped, but a total of zero is not guarded. If every value is zero, the division is 0/0, which gives NaN. The NaN is cast to float and passed to AddArc or FillDonut, and it also feeds into start. I will make sweep zero when total is zero, in both places. Skipping the loop entirely would also work, but a zero sweep keeps the flow the same and still draws each slice's outline.

Separately, the GraphicsPath created per slice is never disposed, so it leaks GDI handles until the finalizer runs. I will dispose it after FillPath and DrawPath. A using block would be tidier, but gp is declared outside the loop, so an explicit Dispose fits the existing code. A test should render an all-zero series through both paths and check that nothing fails and no NaN angle reaches the drawing calls.